Outside the tutorial, the wildcat level does nothing: the wildcat stands there and no duel ever starts, because only the tutorial's mocked challenge is ever opened. The wildcat should challenge a real player, anyone in town who is free to duel. If no one is free, the player should see the server's explanation and be able to leave with Back, returning to the saloon. A player with no energy left should get the exhausted screen instead of a challenge. Without this, the wildcat is a dead end for real players.

Right now the wildcat scene's start only handles the tutorial case, where it calls AppController.PrepareChallenge with TutorialUtils.MockChallengedMessage(), true for initiatedByMe and fromWildcat. Outside the tutorial nothing is sent to the server, so the level just idles. The server already answers a ChallengeMessage with ChallengedMessage or ChallengeFailedMessage. So the plan is: if the player's Energy is zero or below, open ExhaustedScene. Otherwise force the player state to free in the wildcat with HNPlayerStateManager.ForceFreeInWildcat, register this scene as a message handler, and send a ChallengeMessage that names no opponent. That tells the server to pick anyone free.

On ChallengedMessage I unregister, disable and hide the new HUD field so its Back button is gone, and apply any Item_config_update through ItemConfigManager. Then I call PrepareChallenge with fromWildcat true. PrepareChallenge also needs a change. It should load ChallengeScene additively when called from the wildcat while a WildcatScene instance exists, instead of replacing the level, so the challenge opens over the wildcat and it can fade out. On ChallengeFailedMessage I unregister and show the server's Dialog through AlertDialogModule if there is one, and leave the HUD in place so Back leads to the saloon. OnDestroy must unregister too, guarded by a null SocketsManager.instance check, so a late reply never reaches a destroyed scene. The HUD component itself, with its Enable flag and Back handling, still has to be written and wired into the scene.

The test should cover the failure path first. With only one player, the alert "No one in town is free to duel. Come back later." appears, OK closes it, and Back reaches an enabled saloon. Then, with a second player present, ChallengeScene loads showing the opponent and Fight but no Back. DuelContext should record fromWildcat and initiatedByMe, and WildcatScene should still be alive. The opponent should receive "<name> calls you out!", and my server state should be IN_DUEL.